The new menu screens (weapon slots, popups, alarms) keep needing the same small pieces of logic, and there is no shared place for them. Each screen would otherwise have to write its own. The pieces are: replaying a widget's tweens from the start, showing a countdown as hours:minutes:seconds that goes blank once time is up, and relabeling every label in the current language. The weapon screens also need the number of bullets one trigger pull fires, and the highest or lowest value of a gun stat across the whole item table to scale stat bars. These should behave the same on every screen.

GHelper already holds static helpers that screens share, such as the upgrade price lookup and XmlInnerTextOrEmpty. It has nothing for the UI work that the new panels do. I want each helper written once there, not inlined in every panel.

Replaying tweens means resetting every UITweener on the object before playing it forward, so a reopened popup animates from its start. The countdown returns an empty string when the seconds are zero or below, so a timer label simply clears. Hours are not wrapped at 24, and the two-digit format is only a minimum. Relabeling is a coroutine so screens can start it with StartCoroutine. It includes inactive children, so hidden tabs are translated too. It changes a label only when the lookup result differs from the label's name, which probably means GetLangWithOutLog falls back to the key silently. I'll confirm that. The coroutine return type needs System.Collections. For bullets per pull, I multiply pellets by burst with burst clamped to at least 1, so a gun with no burst value still counts one shot.

For the min/max, writing one loop per stat would multiply quickly. I use a generic method that reads a WeaponRangeData field by name through reflection. Callers probably configure which stat a bar shows as a string, and this keeps that path short. A selector delegate would be more type-safe, but it would not fit a name-driven setup. The costs need care. A wrong field name leaves the field null and throws. T must match the field's type exactly, or the unboxing cast fails. If there are no guns, the result is default(T). A found flag lets the first gun seed the result, so a zero default never wins. I still need to check that ForEachItemPack visits every item.

Tests should pin these cases. The countdown gives empty output for 0 and negative input and "01:01:01" for 3661. Bullets per pull treats burst 0 as 1. The min/max returns the right value over a small table with ties and when every value is negative, and it returns default when no gun exists.